Saving a project's preventive maintenance settings gives wrong results in two ways. First, the display mode the user picks for the maintenance screen is never saved: the stored value is always zero, so after a reload or download the user's choice is lost. Second, the threshold-source flag for both operating time and operation count is inverted. Settings meant to compare against a fixed value are saved as device-based, and the reverse. The saved configuration should record the chosen display mode and the correct threshold source, and reloading a project should restore the same mode.

When the maintenance configuration is built, `maintenanceConfigureStruct.CurrentMode` is set to a hard-coded 0. Whatever display option the user chose on the preventive maintenance CDC never reaches the output. For each individual setting, bit 0 of `m_byOption` holds "report on threshold value" and bit 1 holds the threshold kind. Today bit 1 is set when `eOTThresholde` or `eOCThresholde` equals `eThreshold.Fixedvalue`. The target format probably treats bit 1 as "threshold comes from a device". That would explain why fixed-value settings come out as device-based and device-based ones as fixed.

My fix is to write the CDC's display option into `CurrentMode` as a byte. For bit 1, I test against `eThreshold.DeviceValue` in both the operating-time and operation-count blocks. I am testing for the device case rather than negating the fixed-value test on purpose. The dialogs also assign `eThreshold.E_THRESHOLD_VALUE` as a default, so the enum has more members than just those two. Still to check: how `E_THRESHOLD_VALUE` relates to `Fixedvalue`. With the device test, any value that isn't the device case leaves the bit clear, which is what an unmeasured setting should get.

Saving the mode is only half the job. The load path needs to read `CurrentMode` back into `eDisplayOption`, or a save/load round trip still drops it. The byte-to-`eDisplay` cast on load accepts any byte, so an out-of-range value from an older or damaged file becomes an undefined enum value. I leave that alone, but the callers that switch on the option need a look. The cast to byte when saving assumes every `eDisplay` value fits in a byte, which I should confirm.

In the same area, the dialog handlers currently write unrelated data-type values for the "type 1 / otherwise" combo choice, such as `INT`/`UINT`, `INT32`/`E_DT_FLOAT32` and `BYTES_2`/`BYTE_1`. Those should all use `E_DT_BIN16_PLUS` and `E_DT_BIN32_PLUS`, and the display-text switch should match on them too. That way `GetDataType` gets consistent input. Tests should cover four things. A non-default display option must survive a save and reload. Bit 1 must be set only for `DeviceValue` thresholds, in both the OT and OC records. Bit 0 must stay independent of bit 1. Serializing twice must still produce one record per setting.